Attaching a handler to the `EndInvoke` event on the original-method delegate for `Projectile.AI_192_GetJuminoFall` does not work today. The event looks up an `EndInvoke` that takes only the `IAsyncResult`. That overload probably does not exist on this delegate, because its invoke signature carries two by-ref floats, `timeSinceFall` and `fall`.

The wanted outcome is that adding and removing a handler binds to the real `EndInvoke`. Handlers should receive both by-ref values and be able to change them, as they can for the other by-ref hooks. Today anyone hooking this endpoint gets a failure instead of a detour.

At the moment, the `EndInvoke` event on `AI_192_GetJuminoFallEventArgs.OriginalMethodDelegate` resolves its target with `GetMethod("EndInvoke", …)`. It passes a type array holding only `typeof(global::System.IAsyncResult)`. The `orig_EndInvoke` and `hook_EndInvoke` delegates mirror that: each has only the delegate instance `self` and `result`, and `hook_EndInvoke` also takes the `orig` continuation.

The root cause is how the runtime shapes a delegate's `EndInvoke`. It takes every `ref` and `out` parameter of `Invoke`, in declaration order, and then the `IAsyncResult`. This delegate probably declares `ref float timeSinceFall` and `ref float fall`, so its `EndInvoke` is `(ref float, ref float, IAsyncResult)`. The lookup by `IAsyncResult` alone then returns null, and `HookEndpointManager.Add` and `Remove` get a null method. Even if the lookup succeeded, the hook delegate shape would not match the target's parameters.

The fix is to make all four places agree with the real signature. First, the reflection lookup in `add`. Second, the same lookup in `remove`. Both use `typeof(float).MakeByRefType()` twice, then `typeof(global::System.IAsyncResult)`. Third and fourth, `orig_EndInvoke` and `hook_EndInvoke` gain `ref float timeSinceFall, ref float fall` between `self` and `result`.

I considered resolving the method by name only and skipping the type array. That would avoid this class of mismatch, but it gives up the exact-signature match the generated code uses everywhere else. It would also hide a real disagreement instead of fixing it. Keeping the explicit array, with `MakeByRefType` for each by-ref parameter, matches how `GetWhipSettings` and `FindBlockCeiling` are being handled now.

Order is the main edge case. Both by-ref parameters are `float`, so the type array cannot tell them apart. The parameter names in `orig_EndInvoke` and `hook_EndInvoke` have to follow `Invoke`'s declaration order, or a handler would read `fall` as `timeSinceFall`. `remove` must build the same lookup as `add`, or detaching would resolve a different method (or null) and leave the handler attached. Delegates without by-ref parameters, such as `FillWhipControlPoints`, correctly keep the single-`IAsyncResult` lookup; the comment there is being corrected to say so.

Other delegates with `ref` or `out` parameters, like `RainbowBoulder_GetTreasureCoords` with its `ref Point treasureCoords`, need the same treatment, and several are being updated together. The generator producing these hooks probably needs the same rule so regenerated output stays right. That still needs a look, as does whether the matching `BeginInvoke` hooks already list all parameters correctly.

A test should reflect over `OriginalMethodDelegate`. It should assert that the `EndInvoke` lookup used by the event returns a non-null method. That method's parameters should be two by-ref `float`s followed by `IAsyncResult`. The test should also attach a `hook_EndInvoke` handler and detach it with the same instance, expecting neither step to throw. Ideally it confirms that a value the handler writes to `timeSinceFall` or `fall` reaches the caller, and that the two are not swapped.